The main activity still imports namespaces it no longer uses: Android.Preferences, Shared.Widget, Template.Core.Static and Android.Text.Format. With the styling and cart code now in the Shared namespace, those imports are dead weight and may stop the project from building. Each file should import only what it uses.

This activity file pulls in Android.Preferences, Shared.Widget, Template.Core.Static and Android.Text.Format next to Shared and the other namespaces it really relies on. The text styles and brand fonts are moving into plain Shared classes, and the shopping cart is also becoming a static class in Shared. Other files are dropping their Shared.Widget, Template.Core.Static and Android.Text.Format imports at the same time. So Shared.Widget and Template.Core.Static are probably emptied or gone, and a using for a namespace that no longer exists fails the build. Android.Preferences and Android.Text.Format look like leftovers from code that has since been removed here.

I only take out the unused usings. I keep the Shared import and change no behaviour. Adding aliases or keeping stub namespaces alive would just preserve clutter. The risk is that something in the file still uses a type from one of these namespaces, such as PreferenceManager or DateFormat. A full build catches that, so the check that matters is that the project compiles and the home screen runs the same as before.